Across the data-access repositories, the "active" status in Dapper query parameters is written as the bare integer 1 (sometimes as Status, sometimes as ActiveStatus). Some queries already express the same check through the RecordStatus enum, and the code even has comments noting the mismatch. The literal hides what the value means, makes it easy to mistype, and would be missed if the active code ever changed. Every repository query that filters or writes the active status should use the shared active-status definition. The SQL sent to the database and the results returned must stay exactly the same.

Right now these repository methods build anonymous parameter objects with Status = 1 or ActiveStatus = 1. Dapper then binds them to predicates such as ar.status = @Status or status = @ActiveStatus. This covers the role-id lookup by name, the users dropdown by role, the admin role lookup, and the custom module name queries. Other repositories do the same for grid preferences, permit job types, escalations and user and organisation lookups. The magic number is the real problem. One comment already says "1: Active status" next to the literal, and another says that other queries pass RecordStatus.Active for the same check. So the codebase already has the right abstraction, and it just isn't used everywhere.

I'll replace each literal with (int)RecordStatus.Active and leave the SQL text and parameter names alone. The cast matters. Passing the enum directly would have Dapper send its underlying integer, which probably works, but the explicit int keeps the parameter type the same as before and avoids depending on how Dapper handles enums. I'm not adding a new constant, because RecordStatus already exists and a second definition would split the source of truth again.

This change has to be applied repository by repository. The sites I'm covering include both sync and async paths and a query that also expands lists with IN, and the behaviour of those shouldn't change. The literals that are not statuses, such as HasSiteFilter = siteFilter ? 1 : 0, stay as they are. I still need to check that RecordStatus.Active really has the value 1, and that each file has the namespace that declares the enum in scope. The comments that describe the old literal are now stale and should be updated. A test should pin the enum value to 1, and a repository test should confirm that active rows are still returned and inactive ones are still excluded.